In this list form with a category tree, the tree's data is only fetched from TableOrViewName while the tree is being bound. A subclass that overrides LoadData and calls base.LoadData() first gets nothing from the base. It cannot reach the tree rows to filter its list. After base.LoadData() returns, the tree data should be available whenever it was not supplied directly, so subclasses can build their list from it.

Today LoadData in the base form is empty. TreeDataBind uses _TreeDataSource when it is set. Otherwise, if both _TableOrViewName and _TextColumnName are set, it queries the data access layer into a local variable. It reads the whole table or view, or it runs "select * from {0} where {1}" with _TreeFilter when the filter is not blank. That DataTable is used only to fill the tree and is then dropped. A subclass's LoadData that wants to filter its list by the tree rows has nothing in _TreeDataSource and would have to repeat the query.

I plan to move the read into one private helper and call it from both places. LoadData will fill _TreeDataSource only when it is null, so data a caller supplies directly is never overwritten. TreeDataBind will fall back to the helper when the field is still null. I am not putting the query inside LoadData alone, because TreeDataBind runs from the code above it and probably may run before LoadData. If it did not read the data itself, the tree could come up empty and its panel would be collapsed.

The edge cases are the ones the current code already handles. If the table name or the text column is missing, the helper returns null, TreeDataBind still collapses Panel1, and LoadData leaves the field null. One cost remains: if TreeDataBind runs before LoadData, it queries once without caching the result, and LoadData then queries again. I should check whether subclasses call base.LoadData() first as the new comment assumes. A test should pin down three things. After base.LoadData(), _TreeDataSource holds the rows for the configured table, with and without a filter. A preset source stays untouched. Missing configuration leaves the source null and the tree panel collapsed.